Some code in the view models is noisier than it has to be. Examples are casts to Extents3d on values that are probably already of that type, a filter wrapped in a lambda, a trailing bare return and a leftover null assignment. Readers trip over this. The wanted outcome is cleaner code that behaves exactly the same.

The property getter in this view model calls `_layer.GetMapExtents(out crs)` and casts the result to `ZwSoft.ZwCAD.DatabaseServices.Extents3d`. It then formats MinPoint and MaxPoint with the invariant culture into the "minX,minY,maxX,maxY" string. The same cast shows up in the AddMapWindow view model where `this.Extent` is assigned. The cast is probably redundant, because GetMapExtents most likely already returns Extents3d. I still need to confirm its declared return type before I drop the cast. If it returned object or some other type, removing the cast would break the build or change which conversion runs.

This is a cleanup only. The crs out value and the formatted string must stay identical. In the other file I can pass PlatformMapList_Filter directly to the filter as a method group, but only if it has the right predicate signature. That probably means changing its parameter to object. The bare return at the end of a method and `bitmap = null` go too. I need to check that bitmap is not read afterwards. The existing extents-string output is what any test should pin down.